Several methods in the SQLite data access class use local variable names that say nothing about what they hold: `array`, `array2`, and the awkwardly cased `sQLiteDataReader`. In `ReadStringPair`, one `array` holds the returned values and `array2` holds the query parameters, which makes it easy to confuse the two. This slows down anyone reading or reviewing the query helpers. Give these locals names that reflect their role: the reader, the command parameters, or the value being returned. Behaviour, public signatures and SQL must stay exactly as they are.

Each affected method follows the same pattern. It fetches a SQL string from `StringTable.MessageStrings.pEETUTFidb`, builds a `SQLiteParameter[]`, and either calls `SQLiteHelper.ExecuteNonQuery` or gets a `SQLiteDataReader` from `SQLiteHelper.ExecuteDataReader` and loops over rows. The locals carry generic names. The parameter array is `array`. The reader is `sQLiteDataReader`. In `ReadStringPair` and `ReadIntPair` the returned array is also `array`, and in `ReadStringPair` the parameters become `array2`. The logic is simple, but a reader has to check each declaration to know whether `array[0]` is a bound value or a result slot.

The fix is a naming change only. I'll rename the reader to `reader` in every method that opens one. Parameter arrays become `parameters`, including the `array2` in `ReadStringPair`. Arrays that are returned become `result`. I also considered restructuring the readers into `using` blocks or pulling out a helper for the repeated parameter setup, since the code clearly invites that. I'm keeping this pass to renames so it's trivially reviewable and carries no risk of changing when readers are closed or how values are bound. Every `Read` loop, `try`/`finally`, `Close` call and assignment stays where it is.

I need to check for name collisions. `SaveThreeParameters`, `ExecuteWithValueParameter`, `ExecuteWithIntParameters` and `ExecuteWithCharParameter` already declare `int result`, so the parameter array can't be called `result` there. `parameters` avoids the clash. In `ReadStringPair` and `ReadIntPair` nothing else is named `result`, so the returned array can take that name. The method that reads by email already has a `result` flag, and only its reader is renamed. `reader` and `parameters` shouldn't shadow anything that matters in this class, but any field or property with those names still needs a look. A field that a method reads unqualified would otherwise be hidden.

Nothing outside these method bodies changes. Method names, parameter names such as `md5str`, `gender`, `uname`, `jfclid`, `daohang` and `jfflag`, return types and the `NoInlining` attributes stay as they are, so callers are unaffected. The existing comments describe behaviour, not variable names, so they stay accurate. That covers the drained rows, last-row-wins, empty-string defaults, `{0, 0}` on no rows, and the shared parameter name across methods. The calls to `GetIntValue` and `SqliteCommandRunner.GetIntValue` receive the same reader object, just under a new name.

The edge cases worth keeping in mind are the ones the comments already spell out, because a careless rename could break them. In `ReadStringPair` both slots must still start as `string.Empty` rather than null. The slot assignments must go to the returned array, not the parameter array. The initializers now target `result`, and the parameter value now goes to `parameters[0]`. With the old names, mixing those up was the easiest mistake to make. In `SaveThreeParameters` the index order of gender, md5str and uname must stay 0, 1, 2 against the same parameter names.

Since behaviour must be identical, tests should pin down what the methods return and bind rather than anything about names. `ReadStringPair` should return two empty strings when no row matches and the last row's trimmed columns when several match. `ReadIntPair` should return `{0, 0}` with no rows. The scalar readers should return the last row's value, or their defaults, and close the reader either way. The non-query methods should bind each argument to the expected parameter position, with char arguments as one-character strings. If such tests exist, they should pass unchanged. If not, a few against an in-memory database would confirm the rename is behaviour-neutral.